When static paths are shown for an order, a path saved under the same order and genealogy key but for a different configuration type gets picked up as if it were this configuration's. Each configuration type should see only its own static paths, so one setup cannot leak into another.

Right now the static branch builds a LEFT JOIN from the genealogy rows to WRENCH_DRIVE_PATH_STATIC. It matches on GENO_KEY and filters on order_id only, then selects B.STATIC_PATH as PATH. The table also has a config_type column. So a row saved for another configuration type with the same order and key joins in too, and it may duplicate the genealogy row or show the wrong path. I'll put the config_type condition in the ON clause and not in a WHERE. A WHERE on B would throw away genealogy rows that have no static path and turn the LEFT JOIN into an inner join. The value is ((int)oConfigType).ToString(), built into the SQL string the same way order_id already is.

The lookup of characteristic values joins WRENCH_DRIVE_PATH_STATIC_DET to WRENCH_DRIVE_PATH_STATIC by PATH_ID and filters by GENO_KEY only, so it needs the same ORDER_ID and CONFIG_TYPE filter. A test should insert static rows under another order, and then under another config type, and check that neither their path nor their characteristic value appears. The other branch of this if also needs a look for the same gap.